Several things in the ISAM file class go wrong in quiet ways. getFilePath, getFID, getVersion and getUserInfo return whatever string the caller passed in, not the stored value, whenever that argument is non-null. Two failed relation header writes are swallowed rather than reported. A failed ISAM header update during index addition leaves the index count one too high. And deleting a record whose tree child is also its list neighbour can write a stale header over the fresh one. Callers need correct values, real errors and consistent files.

The getters for file path, FID, version and user info all follow the same pattern: with a null argument they return String.Copy of the field, but with a non-null one they call otX.CopyTo into FieldValue.ToCharArray(). That copies from the caller's string into a temporary array that is then thrown away, and returns otX unchanged. Worse, if the argument is shorter than the count passed, CopyTo throws. The intent is plainly to hand back the stored value, so I make the non-null branch assign String.Copy of the field and return that. The key-name getter has the same fault and gets the same treatment, so the behaviour is uniform.

Two catch blocks, one with error codes 1501/7 and one with 1402/4, build a PrivaDorException with message and codes and then fall off the end. The 1501 path then goes on to add the pre-delete record to the reuse list as if the header write had succeeded. Each block only needs a throw wExc, like its neighbours. In the index-add rollback, the code closes and disposes wSubIdx and removes it from SubIdx at IdxCnt-2. But IdxCnt still counts the removed index, so later lookups would index past the list. I decrement IdxCnt there before throwing code 6.

The subtler fix is in the delete path that rewires tree children. When the LT child is taken, wRec2 is set to the freshly read wRec. If that record's position equals inRec.getPrevRecPos(), the same record is already held as inDelPos.PrevPos, and both objects get written. Whichever is written later overwrites the other's header with stale links. Rather than re-reading or merging after the fact, I point wRec2 at inDelPos.PrevPos in that case, so one object takes the new child and the list changes together. The GT side mirrors this with inRec.getNextRecPos() and inDelPos.NextPos for wRec3. I still need to check that the later writes of PrevPos/NextPos come after the child assignment, so the merged object carries everything.

Tests should show that non-null arguments to getFID, getVersion, getUserInfo, getFilePath and getKeyName give the same result as null. They should also cover deleting a node whose child is its list neighbour and reopening to check that traversal in both orders still works. Forcing the two write failures would show the exceptions now surface.